The loop that builds filter variables from the parsed subject filter's aliases uses a loop variable with an unclear, misleading name, `dataExportNameRaiseDevelopmentName`. It makes the alias-validation code harder to read and maintain. The variable should carry a clear name that matches what it holds, and behaviour must stay exactly the same.

The loop walks `ParsedSubjectFilter.Aliases.Keys` and, for each key, looks up a column definition with `metaData.GetColumnDefinitionByDataExportName`. When the lookup returns null, it throws a `CymeVikException`. The exception carries a message naming the missing data export name, an `InvalidCodeOrInactiveVariable` error, and an "InvalidAlias" validation message. Each key is simply a data export name, but the variable is called `dataExportNameRaiseDevelopmentName`. The extra suffix is unclear, and it suggests a meaning the variable does not have.

I'll rename it to `dataExportName`, matching the lookup method's own wording. This is a local rename only. The variable is used in the lookup, the message text, the error argument and the validation message, and each use gets the new name. The exception text ("Could not find data export name '...' in the dataset") and the "InvalidAlias" key stay the same. Since the variable is local to the foreach, nothing outside the method should need to change. The existing tests for the missing-alias throw should still pass unchanged and need no new cases.